This camera code has a few small housekeeping problems. It declares a `device_model` local that nothing reads, and `preveiwSizes` is misspelled. Please tidy both up without changing how capture or video recording behaves, so that readers and compiler warnings aren't distracted by dead or misspelled names.

In the bitmap rotation path, `device_model` is assigned from `Build.Device` and never read. A fresh `Matrix` with nothing applied to it is passed to `Bitmap.CreateBitmap`. The only thing the assignment does is produce an unused-variable warning, and it suggests a device-specific branch that doesn't exist here. I'll delete the line rather than log it. Logging would add behaviour, and if someone needed the device name elsewhere they would read `Android.OS.Build.Device` directly.

In the recorder setup, `paras.SupportedPreviewSizes` is stored in a local called `preveiwSizes`. That local is then passed to `GetOptimalPreviewSize` together with `wantedWidth` and `wantedHeight`. I'll rename it to `previewSizes`. The value stays the same, so the chosen size and the wantedSize/videoSize logs come out identical.

This is part of a wider naming cleanup across the camera classes, and those files get their own edits. Since nothing observable changes, the realistic check is that the project builds and a video recording still picks the same preview size.